Downloading a document's latest version doesn't work. The file name comes back as the placeholder "aaa". The content is read from a column that no longer sits on the document version table. Even when a read succeeds, the stream handed back has already been torn down by the time the caller uses it.

Uploads also break when the API runs under Mono: after the multipart body is read, the request context is gone.

Downloads should return the document's real name and content. Uploads should work on Mono as they do on IIS.

The download helper runs a raw SqlCommand that selects the literal 'aaa' as the name, plus DocumentContent and its DATALENGTH, from ComDocumentVersion. The content now lives in ComDocumentVersionBlob, keyed by the version's Id, and the name belongs to ComDocument. So I join both tables on those ids, return ComDocument.Name, and qualify every column, since Id and the content column could clash across the joins. I keep the filter on ComDocumentId and the ordering by DocumentVersion descending.

A second problem is the cleanup. It sits in a finally, so after the try returns true it still disposes the stream, reader, command and connection that the caller is about to stream from. That cleanup belongs only on failure. I turn it into a catch that tidies up and rethrows. On success, whoever consumes the stream then owns those resources, and I still need to check that the caller disposes them. The same query appears in several controllers, so I fix them all the same way.

For uploads, code after `await ReadAsMultipartAsync` relies on HttpContext.Current. IIS restores it after the await; Mono's host apparently does not. I capture it before the await and set it back afterwards, which is less intrusive than rewriting those handlers to stop using HttpContext.

Tests running the site under Mono should check three things: a download returns the stored name, the full byte content and the right length; a missing id still releases the connection; and an upload completes.